Repairing a folder fails when none of its images were read without error. In that case the repair should not throw. It should complete and report a count of 0, so that folders whose images all carry read errors can still be processed.

The repair logic loads the image file table from `dao.GetImageFile()`. It keeps the rows whose `readErrorType` is "0" and turns them into a new table with `CopyToDataTable`. That method throws when the sequence is empty. So if every image in the folder has a nonzero error type, or the table has no rows at all, the repair aborts before it counts anything. The next step builds a distinct view over `sheetOrderNumber` from that copy to get the number of copies.

My fix is to check whether the filtered sequence has any rows. If it does, I copy them as before. If it doesn't, I use `file.Clone()`, which gives the same schema with no rows. Then `DefaultView.ToTable(true, "sheetOrderNumber")` still finds its column and returns an empty table, so the count comes out as 0. I prefer this to catching the exception because it keeps the normal flow. `Any()` runs the filter one extra time, which is a trivial cost here. A test should cover a folder where every image has an error, expecting success with a count of 0, and a folder with some error-free images, expecting the same count as today.